The copy-file task still builds its file objects and reports failures with the old file type and result code names. These names are being renamed across the task library. The task should use the new names so it keeps compiling and reports outcomes the same way as its sibling tasks.

CopyFile sets up InputFile, OutputFile and the output object it returns as QuaberiaObject instances of type QuaberiaObjectType.File. Its catch block logs the exception, increments ErrorCount and sets LastResult to ResultCode.Error. The shared enums are being renamed. File becomes FileValue, and the failure codes (Error, and in other tasks ConnectionFailure) collapse into ResultCode.Fail. The delete, PGP encrypt/decrypt, Excel and ChatGPT tasks are moving the same way. If CopyFile keeps the old members it probably stops compiling once they are gone, and even if they linger it would disagree with the rest of the library.

The fix is a straight rename with no behaviour change. The exception is still logged, ErrorCount still goes up, and the returned object is still a file-typed value. I should check whether the untouched middle of RunInternal assigns other result codes that are also being renamed. A test should pin down two things: a failing copy leaves LastResult at ResultCode.Fail with ErrorCount raised, and the returned object and both file settings report QuaberiaObjectType.FileValue.